The report builder relies on GetReportHeader leaving a table open, so the two methods have to stay paired and the header can't stand on its own. The report should still print correctly once the header closes its own markup, with the rows in a properly opened and closed table.

Right now the report method appends GetReportHeader's output and then writes its cell style and rows after it. It depends on the header having left a table open. At the end it appends GetFooter and then "</td></tr></table>", and a comment says this closes the header's table, so the two methods must stay paired. The header is being changed elsewhere to close its own table. If the report doesn't follow, its rows would sit outside any table, and the closing tags would have no opener.

The simplest fix is to open a full-width table, `<table width="100%">`, right after the header and keep the existing closing string. That way the open and close both live in this method. I'm not moving the close into the footer. GetFooter's markup still needs a look, though, to confirm that the "</td></tr>" in the trailing close still matches a cell and row opened in this method or in the footer. Any other callers of GetReportHeader probably need the same opening table. A test should check that the generated HTML has balanced table tags and that the report rows end up inside the new table.